On the overdue-notice form, picking one loan in the overdue list and then choosing to print for the selected user should put exactly that loan into the print list. This should still hold when a grade has already been typed while the print list is empty. Today this path is not reliable and not covered by a test, so wrong or missing notices could go unnoticed.

The current test loads the form, checks that dsTokusoku1 holds two users with "2年" as the grade text for user 100, and then checks that rdoPrintAll fills 印刷用 with two rows. Nothing covers rdoStudentSel. The printed row for that option has to follow the row chosen in dataGrid1. Setting CurrentRowIndex to 1 must actually stick and not snap back to 0. Typing into txtGrade while 印刷用 is still empty must not throw and must not leave stale rows behind. I suspect the form rebinds or rebuilds its tables when these controls change, so it probably needs to read the grid's current row through its binding rather than through a cached reference.

I want the test to go through the same steps a user takes. First choose the second overdue loan and assert that CurrentRowIndex stays at 1. Then set txtGrade to "2" and check rdoStudentSel. Then assert that 印刷用 holds a single row whose 図書名 is "坊っちゃん". After that, the existing rdoPrintAll check should still find two rows. This confirms that the per-user selection does not break the print-all path.